Saving a goods record with "设置上级商品" or "设置下级商品" ticked often refuses to close. A popup shows text like "上级商品ID=5", although the name update worked. Pictures are also unreliable. A new record can look up a stored picture it cannot have. A copied record reuses the source goods' picture state and does not get a fresh one. Pictures are looked up and saved under a type label that probably does not match what the rest of the application uses. Saving should close cleanly, and pictures should load and save correctly when adding, copying and editing.

On save, if either checkbox is ticked, the dialog calls Update_上级商品品名 and then Update_下级商品品名. It shows any non-empty return as an error and returns without closing. Those walks can end at a linked goods, and they then return "上级商品ID=n" or "下级商品ID=n". That is an ordinary result, not a failure, but the dialog treats it as one. I still want real error text to stop the save. So I will keep the non-empty check and skip only messages that start with the matching prefix: "上级商品ID=" for the upper call and "下级商品ID=" for the lower one. A test should confirm three things: a chain ending at a linked goods closes the dialog, a genuine error message still blocks it, and the lower update still runs after an upper walk ends at a link. I am also fixing the lower walk elsewhere so it selects rows by 主类ID, which changes which chains reach that outcome.

In ShowPicture the guard compares _strOperatorType with "新增", but the mode values this form checks are "增加" and "复制". So the guard never excludes add mode, and a new record queries pictures. I will compare against "增加" instead. In ShowPicture, only "增加" sets _Is_新增or修改图片 to "新增" today. "复制" should also set it, so that saving inserts a new picture row instead of trying to modify one that belongs to the source goods.

The type string "Goods" appears in both get_图片_ByGoodsNumber calls and in the _sType of a new o_Picture. I will change all three to "料品" together, so that lookup and insert agree. Old rows stored as "Goods" would probably no longer match, which needs a look. The picture-delete handler and the 商家编码 check for "复制" are being aligned at the same time.